When a bot beats a recorded best time, the updated score entry shows a bare numeric track ID rather than the track it belongs to. The best-times list should name the actual track file for the bot's route, so scores stay readable and can be matched to their track.

In RRR_Checkpoints, when a bot's time beats an entry, I overwrite ScoreTime, DriverName, Car and Track on recordedScores.Items(idx). The first three are human-readable: the driver comes from BOT_NAMES and the car from CHandlingData.getVehicleName. Track, however, is set straight from RRR_Common.BOT_RRR_ID(idx2), which is an index, not a track name. The scores list therefore ends up with a number where the other entries probably carry a track path.

RRR_Common.PATH_FILE already seems to map an RRR ID to its file, so I index it with BOT_RRR_ID(idx2) instead of adding a new lookup or storing extra data on the bot. One edge case needs a look: BOT_RRR_ID must always hold a valid index into PATH_FILE when this branch runs, or the lookup throws. A test should pin down that a bot beating the best time writes the track file name into Track, matching how player-set scores record it.